The generated partial class ContractNoticeViewControllerGenerated does not compile. Several partial files each declare the same protected view-element fields, such as _tblContainerTrRow2TdCell1TblForm, which gives duplicate-member errors. The partials also name the base class's model type in different ways. Each field should be declared exactly once, and every partial should use one consistent base declaration so the project builds.

This file declares `protected MVCViewTable _tblContainerTrRow2TdCell1TblForm`. Other partials of ContractNoticeViewControllerGenerated declare it too, and C# reports a duplicate member whenever partial parts repeat a field. Those other parts also repeat fields like `_tblContainer` and `_tblContainerTrRow2`, and they declare the base in different forms. Some use the short `ContractNoticeViewModel`, some the fully qualified type, and some a fully qualified base class. The short name is also a risk: this file imports `AlneDex.Mvc.Community.Tendering.Models.Generated`, and the name could probably bind to a different ContractNoticeViewModel there.

In this file I drop the repeated field. I also write the base type as `BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>` so every partial agrees and nothing is ambiguous. I keep `_trProcedureReceiptsAnchor` and the other fields that only this part declares. I still need to confirm that exactly one partial keeps each shared field. A clean build of the whole project, with no duplicate-definition or ambiguity errors, is the real test.